The tremor spiral assessment hard-codes the number of reference points in two places, the size of the distance buffer and the point where the reference cursor stops, instead of using the existing points count. If that count changes, these drift apart silently. The buffer and the cursor bound should follow the single point count. The FFT loop should also read more clearly, with the same results.

The class has a `pointsNumber` value, and the comment on `distances` says the array holds one slot per reference point, matching it. The array is still created with the literal 2193, though, and `UserDraw` moves `referenceCursor` only while `count <= 2192`. Both numbers probably just mirror `pointsNumber` by hand. I'll size the array with `pointsNumber` and write the bound as `count < pointsNumber`, which is the same test as `<= pointsNumber - 1`. Because the array is built in a field initializer, `pointsNumber` has to be a const or static for this to compile, and I need to confirm that. If it equals 2193, nothing changes. Otherwise the buffer, the cursor bound and the in-place `Fourier.Forward` length will now follow it.

The fill loop still indexes `distances` by `drawnSpiral.positionCount`, so its relation to `pointsNumber` still needs a look. The rest is cleanup. The `temp` local and explicit `(Complex32)` cast can go, since I expect the float-to-Complex32 conversion to be implicit. `myCompex` becomes `bin`. A test should check that the spectrum length equals `pointsNumber`, that the magnitudes match the previous output, and that the cursor's last position is reference point `pointsNumber - 1`.